Each enemy health bar script, enemyGuardOneHealth among them, carries three private fields that only matter within a single frame. They hold the player object, the player's position, and a copy of the bar's own GameObject, and the bar only turns to face whichever player is being controlled. This state adds noise and can drift out of sync. I want the billboard logic to read plainly with no stored state, while behaving exactly as it does now.

Right now Start stores this.gameObject in healthBar. In Update, when humanMake_Model_One or player2 exists and its NavMeshAgent is not active and enabled, the code looks the player up again with GameObject.Find. It copies that player into activePlayer, copies the position into lookPlayer, and then calls healthBar.transform.LookAt. None of those fields is read anywhere else in the class. healthBar is just the component's own GameObject, so healthBar.transform is the same as the component's transform. I can call transform.LookAt directly on the found player's position and drop all three fields, along with the assignment in Start.

The same pattern is copied into enemyGeneralHealth, enemyGuardTwoHealth, enemyHealerHealth and enemyLieutenantHealth, and I'll change all of them together so they stay consistent. The ordering stays as it is. If both players have their agent off, player2 is checked second and sets the final facing. The repeated GameObject.Find calls each frame are left in place, since caching them is a separate concern. Before removing the fields, I still need to check that nothing outside these classes reads them; they are private, so that should be safe. A test should confirm that the bar faces humanMake_Model_One when only its agent is disabled, faces player2 when both qualify, and keeps its rotation when neither does.